Replaying a level with a weaker score downgrades the medal already saved for it. A gold level can drop to silver or bronze, and a silver one to bronze. The saved medal should only ever improve, so that players keep their best result when they replay.

At the end of a level the code compares GameEventManager.gameScore against maxscore*95/100 and maxscore*75/100. It always writes a medal through playerpref.setLevelMedal: gold, silver, or bronze as the fallback. It never looks at what is already stored for the profile and level, so the latest run overwrites whatever came before. I want to read the stored medal first with playerpref.getLevelMedal(profile, GameEventManager.currentLevel) and skip any write that would be a downgrade. Gold is always written. Silver is written only when the kept medal is not "G". Bronze is written only when it is neither "G" nor "S".

Guarding each branch keeps the existing threshold chain intact, which is simpler than adding a separate ranking helper. An empty or missing stored value should still let any medal be written. I need to check what getLevelMedal returns for a level that has never been played. A test should cover a silver-level score over a kept "G" and a bronze-level score over a kept "S". In both cases the stored medal must stay the same, while the trophy still reflects the current run.